The script builder dialog cannot be opened for a loaded project. Nothing hands it the project whose page objects provide the actionwords. Its step list and placeholder list start out unset, so the form fails as soon as it uses them. The step column in both the steps list and the actionwords list is also headed "Name", although each entry is a page-object method. I want to open the dialog with a project, start with empty lists, and see the column labelled as a method, consistent with the other dialogs.

Right now the dialog class declares scriptBuilderProject, textBoxPlaceholders and a ListOfActionwords property with a private setter, but nothing I can rely on assigns them. Outside code cannot fill ListOfActionwords because of the private setter, so it stays null until the class sets it. The project field likewise has no way in, and anything the form does with steps, placeholders or the project would probably hit a null reference. The companion dialogs and user controls get the same treatment: each gets a constructor that calls InitializeComponent, and the dialogs' constructors also prepare their collections.

I'll give the dialog a constructor that takes the ScriptBuilderProject. A settable property would let the form load before the project is known. Requiring the project at construction guarantees it is there when the columns are built and the load logic runs. Inside the constructor I create the empty placeholder and actionword lists before calling InitializeComponent, in case a designer-wired handler touches them during setup. Existing call sites that create the dialog need a look so they pass the project.

The column header text comes from the ColumnsId enum name, so the step column switches from ColumnsId.Name to ColumnsId.Method in both list views. The "Page" and "ReturnValue" columns and the widths stay as they are. Any code that reads columns back by the old header name probably needs checking. A test should construct the dialog with a project and confirm ListOfActionwords is empty rather than null. It should also check that both list views have the step column headed "Method" next to "#", "Page" and "ReturnValue".